On a waiting to-do's detail page, the primary button reads "记录跟进" (record follow-up), yet clicking it completes the to-do outright. No contact is logged, and nobody confirms that the full result was received. Other actions on the task and matter detail pages have similar problems. Cancelling a wait never asks which state to return to. Reopening a matter happens without confirmation. Cancel, restore, correct and complete-matter skip their proper flows. Every action on these pages should do what its label says and go through the same confirmation and form steps used elsewhere, so history and state stay consistent.

The task detail page wires its buttons straight to command calls. For an active task, the primary button calls `commands.CompleteAsync(t)` whether or not the task is waiting, and the waiting label "记录跟进" is only cosmetic. "取消等待" calls `commands.ResumeWaiting(t)` directly. The start/resume button calls `commands.StartAsync`. Reopening an inactive task calls `commands.ReopenAsync`. The matter page does the same: "重新打开事项" calls `commands.ReopenMatterAsync` with no prompt. Person links go through a separate `OpenPerson` helper, and task links in the meeting view go through `OpenTask`, while other record links use `Open(kind, id)`.

The root cause is that this page skips the shared flow layer and talks to commands itself. That layer already exists. `Advance` sends a waiting task to `Follow(t, null)` and only completes non-waiting ones. `TogglePin` switches between todo and doing and refreshes. `ReopenMatter` asks for confirmation first and then ends the matter with `false`. `SetSimpleState` opens a small form that lets the user choose todo or doing when cancelling a wait, and it notes that the old waiting person and time stay in the change history. So the fix is to route each button to the flow that matches its label, not to patch the waiting case with one more branch next to `CompleteAsync`. Adding that branch here would duplicate `Advance` and leave the other shortcuts in place.

The flow handlers are where the business rules live. When recording a follow-up with a "received" outcome, the user must confirm that the complete result has arrived. Only then does the task complete, and no next time is sent; otherwise a next follow-up is kept. Cancelling asks for a reason. Restoring to waiting sends a follow-up time only for that status. If that time is already past, the user is asked to confirm. Completing a matter notes that new tasks need the matter reopened. I route cancel, restore, correction and matter completion through `CancelTask`, `Restore`, `Correct` and `CompleteMatter`. I still need to check that those entry points exist with the right signatures and open the matching forms. `Advance` itself should call `CompleteTask` for the non-waiting path.

Person links move to `Open("person", id)`, and task links in the meeting view move to `Open("task", id)`, so navigation has one path. I'll check that nothing else still depends on `OpenPerson` or `OpenTask` before retiring them. The new-record button now passes explicit nulls to `EditProject`, `EditMeeting`, `EditPerson`, `EditMatter` and `EditTask`. That is probably because those editors no longer take optional parameters, and I'll confirm that against their declarations. `MatterP3` has to exist so the matter page can show its finance summary link. The form save calls also need to match their new names, such as `SaveTaskForm` and `SaveWaitingForm`, and their argument order, and the waiting editor is now `EditFollow`.

Edge cases. A waiting task whose follow-up ends as "progress" or "continue" must stay active and must not complete. `TogglePin` only flips todo and doing. That fits the non-waiting active branch, but I should make sure no other active status can reach it. Reopening a matter leaves ended tasks in their current state, and the confirmation text says so. Cancelling a wait must not lose the waiting person, who should remain in history.

Tests should cover these points. Pressing the primary button on a waiting task opens the follow-up form and leaves the status as waiting until a "received" outcome is confirmed. On a todo task, the same button completes it. "取消等待" offers todo or doing and applies the choice. Declining the reopen-matter prompt leaves the matter unchanged. Restoring a cancelled task to waiting with a past follow-up time asks for confirmation first.